Meters whose system title carries a function type nibble above 9 (for example 12, written as the hex letter C) cannot be handled. Parsing the system title fails on that character. Such meters need to parse correctly so readings can be written to them like any other meter.

The system title parser takes the ninth hex character as the function type nibble. It then runs Convert.ToInt32 on that one-character substring with no base. That treats the digit as decimal, so 0 through 9 work but A through F throw a format error. The comment already says it is a hex nibble. The fix is to pass base 16, which matches the comment and covers every possible nibble value. I prefer this to a hand-written character lookup or a special case for letters. The other fields taken from the title come through their own helpers, and I am leaving those alone.

For the test I add a meter with system title "ABC1001200000017". Its ninth character is 0, so its function type is 0. The test runs the existing InternalSync SetMetersReadings path on attribute 0100010800FF and asserts that the reading quality comment is "success". That confirms a digit nibble still goes through end to end. The existing digit-only case should behave the same as before, because base 16 parses the digits 0 to 9 to the same values.